Today the starter pack can only be bought by a test calling InAppInfo.BuySucess directly. Nothing in the scene ever calls it, so tapping the pack does nothing. The same is true of the shop's money-priced currency tiles. The wanted outcome is that these tiles are paid through the store's purchase flow. A refused or unpaid purchase should leave the offer open. A paid one should grant the pack's contents, or the tile's gems.

Right now the starter pack's "Pack" tile is a bare InAppInfo with typeInApp set to starterPack. Its own summary says that nothing here calls BuySucess. The test covers that gap by reaching into the component and invoking BuySucess by hand. So it proves the reward logic but not that a player can actually buy anything. The cause is that the money-sold tiles have no button wired to the store. I'd rather not add a local click handler that calls BuySucess straight away, because that would grant items without any payment. Instead, the shared tile builder should give free and starterPack tiles a btnBuy that carries a store PurchaseButton. The button's onPurchaseComplete is persistently bound to BuySucess. The starter pack then reuses that builder, which has to become internal.

The test should tap btnBuy first while the store does not pay. That should log "Store: the purchase at Pack is refused: not paid" and keep Canvas/StarterPack open. Then it sets Store.PurchaseButton.StorePays and taps again. That should close the offer, show the result, grant the rares, set DATASTARTERPACK and remove ads, as before. It also opens the shop's currency tab, buys Gem0, and checks that the gem total grows by that tile's 60 gems on top of the existing 30.